The navigation handler in the music library track view casts its parameter into locals named `pp` and `ppt`. Those names say nothing about which origin each tuple stands for. Rename them so the code shows that the two-item tuple means the page came from a category and the three-item tuple means it came from an album. Readers should not have to work out the back-navigation logic from the tuple types. Behaviour must stay exactly the same.

The handler first tries to cast `param` to `Tuple<AudioFilter, string>`. On a match it calls `Load` on the `MusicLibraryTrackViewModel` with Item1 and Item2, sets `backToCategory` true and `backToAlbum` false, and returns. If that fails it tries `Tuple<AudioFilter, string, Type>`, loads the same way, and sets the flags the other way round. The comment already says the Type item is never read and only marks an album origin. The names `pp` and `ppt` only describe the tuple shapes, though, so I'll rename them to `categoryParam` and `albumParam` to match the flag each branch sets.

I'm keeping the `as` cast plus null check as it is. Switching to pattern matching would be tidier, but it widens a naming cleanup into a syntax change, and it would need a check that the project's language version supports it. The rename is purely local, so nothing outside this method is affected. A test would only need to confirm that each tuple shape still sets the same back-navigation flags and passes the same arguments to `Load`.